In the research window, a skill that has not been researched shows the wrong description text. An example is the first skill of the next magic type at LEVEL 0. Its description should match its own current level, so players read the correct effect before spending to research it.

In UI_SkillItem's setup, the description is written with GetDescriptionText() before UpdateUI() runs. UpdateUI() is called only at the end, after LockImage and UnlockLevelText are disabled. GetDescriptionText() probably depends on level or state that UpdateUI() refreshes. So when the item is reused for a different skill, for example after paging with NextButton, the description is built from stale data. For an unresearched skill this gives a description that doesn't belong to level 0.

I'll call UpdateUI() before setting SkillDescText and drop the trailing call. This avoids patching GetDescriptionText to recompute state itself, and it keeps a single refresh. I still need to check that UpdateUI doesn't depend on LockImage or UnlockLevelText being disabled first. The test closes the upgrade popup with Escape, waits, and clicks NextButton. It then asserts that Skill0 shows "LEVEL 0" and the SKILL_DESC_306 text together, so level and description stay consistent.